When labels copy text from an item, choosing "leave as is" for the text case title-cases the text instead. The option names and what they do don't match. Picking title case, or leaving the setting unset, should give title case, so labels come out as the settings describe.

Right now the branch checks `Labels_TextCaseUsedWhenCopyingFromItem` against `TextCaseEnum.LeaveAsIs` and calls `ConvertToTitleCase` when it matches. `UpperCase` gives `ToUpper`, and anything else falls through to lower case. The comment above says the unset value (NotSpecified) means title case, but the code keys title case off LeaveAsIs. So a user who picks "leave as is" gets their text rewritten in title case. The enum has no member that plainly means title case, and the check grabbed the wrong one.

The enum is changing elsewhere so that TitleCase is the unset value. Here I compare against `TextCaseEnum.TitleCase` and rewrite the comment to match. That is clearer than leaving LeaveAsIs in place with a note that it secretly means title case. After this, LeaveAsIs reaches the lower-case fallthrough, which the new comment says outright. I still need to check how stored settings are saved. If they are kept as numbers, an older saved value could map onto a different member once the enum is reordered. Tests should confirm that the default and TitleCase give title case and that UpperCase gives upper case.